Across the call and address classes, every getter that hands out a typed snapshot of an internal list builds the array with its own hand-written copy loop. In one case it goes through an enumeration over a VectorLight. This is repetitive and easy to get subtly wrong. Each such getter should produce its array through the collection's standard typed-array conversion. Return values must stay the same, including returning null where a getter does so today for an empty list.

Today getConnections allocates a Connection array of connections.size() and copies each element by index inside the lock. getHuntConnections filters getConnections() into a VectorLight, returns null if that is empty, and otherwise walks hunts.elements() with nextElement() into a CalranexHuntConnection array. The same index-copy pattern repeats for terminal connections, call observers, CCN calls, agents and CallEv batches. The lists are probably java.util collections, since they already expose size() and get(i). That means toArray with a zero-length typed array can build a correctly typed snapshot in one call. For the hunt filter I switch the accumulator from VectorLight to java.util.ArrayList so it gets the same conversion, and the unusual enumeration over an Iterator-typed variable goes away.

I keep the locking exactly as it is, so the snapshot is still taken while the lock is held. I also keep the empty-to-null behaviour wherever it exists: getHuntConnections and the terminal-connection and agent getters return null when empty. getConnections and the observer getters keep returning an empty array. A test should check that each getter's contents, order and element type match before and after, and that the null cases stay null when the list is empty.